The test-runner code is cluttered with throwaway locals. It keeps a Task variable only to await it on the next line, holds an EEPROM value just long enough to store it, copies a procedure type and the ATE message id and type into locals only to switch on them, and builds an event object only to publish it and then set the variable to null. These make the command loop harder to read and review. I want them cleaned up so the logic reads directly, with no change in what any test step does or in the order it does it.

The command loop in this class is long and heavily nested, and several spots add names that carry nothing. The entry method builds a Task<GlobalVariables.TestState> from Task.Run over Test_perform, stores it in a local called task, and awaits that local on the next line. In the Save_configuration_parameter case, eeprom_param_value is declared, assigned from Get_configuration_param_value(command), and then written into Configuration_parameters[command.Parameters]. The Production_procedures case copies Production_procedures_type into procedures_type just to switch on it. For Set_robot_params it creates ProductionProcedureTestEvent, calls Manager.Publish with it, and then sets the local to null. Right after the awaited Check_for_internal_command, the loop copies command.Api_message_id and command.Api_message_type into int locals before switching on them.

None of these locals is read a second time, so each one can be folded into its single use. Awaiting Task.Run directly gives the same result type and keeps Test_perform running on the thread pool. Assigning the return of Get_configuration_param_value straight into the dictionary keeps the same key and value. Switching on the property or field directly evaluates it once at the same point, so no argument or call order changes. Nulling a local that is about to leave scope does nothing useful, so passing the new event straight into Publish behaves the same.

Two more spots are worth doing. In the wait section, time_out is declared as a nullable int set to null and passed to Waiting_for_production_procedure_result. Passing null directly still matches the int? parameter, and the comment above it still explains that there is no timeout. In the fail path, db_complex_string is first assigned a new empty list and then overwritten by Convert_db_complex_string_to_list(command.Fail_next_command). That first allocation is wasted, so I'll initialise the variable from the conversion call. The foreach over it and test_end stay as they are.

I'm keeping the nearby comments, because they explain behaviour and not the variables. I'm also not touching the larger structure: the nested switches and the handling of decoder_value and decoder_string_complex can wait for a separate refactor. The related files are getting the same kind of tidy-up: the output-parameter deserialisation chained into Select, the unused Try_open and Write results dropped, and the empty InternalBitCommand string assigned directly. Those edits stay just as narrow.

There is one thing to check. Some of these variables are declared inside switch sections, and C# scopes a switch-section local to the whole switch block. Removing procedures_type, time_out, and the others can't cause a name clash, but I should confirm that no later section in the same block refers to one of these names by accident. A compile will surface that.

No test needs a new assertion, since behaviour must stay identical. The useful checks are that the existing test flow still fills Configuration_parameters for save steps, still publishes exactly one ProductionProcedureTestEvent for Set_robot_params and sets Wait_for_production_procedure_result, still dispatches the motor-parameter ATE messages by id and type, and still walks Fail_next_command ranges on failure. A run through an existing test sequence before and after, comparing step results, is probably enough.